The keel layout code needs the edge of a planar face that lies across a given direction. That is the side of the face's bounding rectangle at the low or high end along that direction, spanning the outer loop's full width. Without it, callers placing keels cannot find where a row starts or ends on a face.

The extension class already builds transforms from a PlanarFace (XVector, YVector, FaceNormal), but nothing gives a bounding edge aligned to an arbitrary direction. Face edges themselves won't do, since faces can be irregular or have arcs. What I want is the side of the rectangle set by the direction and its in-plane perpendicular. I project dir onto the face plane by removing its normal component and normalizing, and take v = normal × d. Then I tessellate the curves of the first loop from GetEdgesAsCurveLoops and take the min or max of the points' dot product with d: the min for index 0 or null, the max otherwise. The line runs along v from the min to the max projection. The origin's normal component keeps the line on the face plane.

The edge case is a dir parallel to the normal, which leaves a zero vector to normalize. Callers probably guard this, for example with Helper.IsVertical, but it still needs a look. A test should pin down both ends on a rectangle and on a rotated or sloped face, and check that the line lies in the plane.